The method that builds the store-job log body in the KissConnector plug-in uses local variable names that don't match what they hold. Values read from job_kind, job_name, job_result_detail and scan_color_mode are all called some variant of "unixTimestamp…", and the end-time variable is misspelled. This makes the long positional format call hard to check against the template and invites mistakes when the template changes. I want the names to describe their contents, and the output to stay byte-for-byte identical. The print-body builder has similar misleading names and should get the same cleanup.

Right now the store-log builder reads fields from the deserialized deviceJobParams object into locals and then passes about three dozen positional arguments to string.Format over storeJobLog. Several of those locals are badly named. The value from common.job_kind is in unixTimestampCOMMON, common.job_name is in unixTimestampDESTINATION, common.job_result_detail is in unixTimestampRESULTDETAIL, and detail.scan_color_mode is in unixTimestampDETAILS. None of these are timestamps. The real timestamp, common.end_time, is in timesatmpEndTime, which is a typo. The time zone offset is in getcurrentTimeZone, which reads like a method. The formatted string goes into bodyStore and is then returned straight away.

Everything depends on position in the format call, so the only way to confirm that argument N fills the right slot is to read the name and trust it. When one name says "timestamp" and holds a job name, a reviewer has to trace the assignment every time. That is the real cost, and it grows with the number of arguments. Behaviour isn't wrong today, but the code can't be verified by reading it.

I'll rename each local to match its source field: jobKind, jobName, jobResultDetail, scanColorMode, timestampEndTime (which mirrors the existing timestampStartTime), and timeZone. I'll also return the string.Format result directly and drop bodyStore. I'm not going to restructure the format call into named placeholders or a builder object, even though the argument count suggests it. That would touch the template string, and the goal here is a change with no effect on output. The argument order, the SecurityElement.Escape wrapping, the ToString calls, the (int) DayOfWeek casts and the trailing Replace of \r, \n and \t all stay exactly as they are. Renaming a local can't change which value lands in which slot, as long as every use is renamed together.

A few details need care. The scan_color_mode assignment sits inside the deviceJobParams.IndexOf("scan_color_mode") > 0 guard, and the variable is initialised to string.Empty beforehand. Both stay, so the fallback is unchanged and only the name moves. timeZone is used twice, once for start and once for end, and both uses have to switch. domainName keeps its fallback to the misspelled domian_name JSON key. That typo is in the incoming data, not a local name, so it is out of scope. jobParamsLoginId, detail and receiveJobLog are already reasonable and stay as they are.

The print builder has the same problem. sIZE_PAGE actually holds detail.copies, so it becomes copies. cOUNT_PRINT holds complete_copies, so it becomes completeCopies. DEVICE_NUMBER holds device_model, so it becomes DEVICE_MODEL. All three are used in that method's final string.Format, so those arguments need to be renamed too or it won't compile. I'll leave the uppercase naming style in that method alone for now, since recasing everything there is a separate cleanup.

Because this should change no behaviour, a test should check that output is identical. It should build the store body from a sample payload with distinct values for job_kind, job_name, job_result_detail, scan_color_mode and end_time, and compare against the expected XML, so that any swapped argument shows up. A second case should leave out scan_color_mode to check the empty-string fallback. For the print body, the payload should use different numbers for copies and complete_copies so that any mix-up between them is caught.